When a sale is made offline, its contingency ticket prints nothing for the {tipo} placeholder, while the server's ticket prints the document type's name there. Offline tickets should name the document type the way the server does, so printed receipts look the same whether or not the server is reachable.

Right now, when ContingenciaCliente builds the campos dictionary for an offline ticket, it fills caja (only when the template lacks it), usuario, fecha, hora and the client name, but never tipo. So a template with {tipo} gets no document-type name. The client has only the venta's TipoDocumentoCodigo, not the name, so the name has to come from the server with the contingency package. The package now carries ticket.Tipos, a code-to-name map the server fills for VentaPos and TicketMostrador, uppercased to match the server's own ticket.

I look up the venta's code in that map and always set campos("tipo"). A missing map, a missing code or an unknown code falls back to an empty string, so the placeholder never leaks through. A package built before Tipos existed probably has it as Nothing, so I guard that case. The test should check that the offline ticket for a VS0201 sale contains "VENTA PUNTO DE VENTA ".